Picking an option at the above/below-ground prompt or the building-type prompt does nothing. Every answer, even a valid keyword, is treated as a cancel, so the choice is never applied and no selection event fires. A valid keyword should be accepted, and only Esc or other non-keyword input should cancel.

Both keyword prompts call Editor.GetKeywords and treat any status other than PromptStatus.Keyword as a cancel. The first prompt chooses between naziemny and podziemny and raises NadziemPodziemSelected. The second chooses from budtypeOpts. As far as I understand it, GetKeywords reports a successful pick as PromptStatus.OK, with the keyword in StringResult. The Keyword status belongs to point and entity prompts, where a keyword interrupts them. So this check never passes. Each pick returns ErrorStatus.UserRequestedCancel, and nadziemPodziem and the building type are never set.

The fix is to compare against PromptStatus.OK in both places and leave everything else alone. Esc and any other non-OK status should still cancel without raising the event. The guard for a keyword outside the list, which would otherwise index rodzaje with -1, stays as it is. I should check other GetKeywords callers for the same mistake. A host test should drive each prompt with a real keyword and assert that the event fires with the matching value and the right type is chosen. It should also check that Esc still cancels.